When a round is double-clicked and the route picker opens, its `_GridAntenas` grid must actually take user input. The route editor's name box, "Nuevo" button and grid must too. The tests don't check this, so a dialog that opens with disabled controls would go unnoticed.

The rounds test handles the picker through `Modales.Responder`. It reads the rows of `_GridAntenas`, sets `grid.Rows[2].Selected` in code and accepts. Setting selection in code probably works whether or not the grid is enabled. So the test passes even if a real user could not click a route, and the same gap exists in the route-editor test. Whatever leaves the dialog's controls disabled still needs a look and a fix elsewhere. The tests should make that fix visible.

I record `grid.Enabled` into a local `tomaEntrada` at the top of the callback, before the test changes anything. I assert it only after `DobleClic` returns. An assertion thrown inside the modal callback could end up inside the dialog's own loop instead of failing the test cleanly. Capturing first and checking afterwards avoids that. The other test does the same with `tbNombre`, the "Nuevo" toolbar item and the lines grid. The existing checks on the listed rows, the two messages and the resulting round stay as they are.